The parameter that controls whether inactive cases are included is misspelled "mostrarInvativos" in the case search. The same misspelling appears in the business layer, the client search and the search form's checkbox. It should read "mostrarInativos" everywhere so the code is easier to read and search.

In DBCaso, BuscaCasos takes a bool called mostrarInvativos. When it is false, the method appends "AND (P.Situacao = 0) " to the SQL, so only active cases come back. The name is a typo for "inativos". The same typo runs through the chain: the NGCaso wrapper buscaCasos, the client search BuscaClientes, and the form's CheckBox field. That field also sets its Name property to the misspelled string. I am renaming the parameter to mostrarInativos in every one of those places at once, so the naming stays consistent. I am not adding an alias or keeping the old name.

Behaviour stays the same. The filter condition and the SQL text are untouched. Positional callers compile unchanged. Callers that pass the argument by name would break, so those still need a look. The designer field and its Name string change together with it. A build plus a search run with the checkbox both on and off should confirm that inactive rows are shown and hidden as before.